The storage pool's connectivity event is exposed as `AdapterConnectivtyEvent`, which is misspelled. Every caller that creates an adapter has to copy the typo. It should be spelled `AdapterConnectivityEvent` so the public surface reads correctly, and every caller in the solution should still build.

In this dialog, both the file-system adapter path and the S3 adapter path pass `_volumeRuntime.StoragePool.AdapterConnectivtyEvent` into the adapter's `Create` factory. The misspelling starts in the `StoragePool` field declaration and its handler subscription. It then spreads to every place that builds an adapter: the command-line adapter commands, the other dialog, the runtime loader and the tests. I'm renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one event and keep the typo alive, and every caller is inside the solution anyway.

So the field, the handler name and all call sites have to change together. Any missed reference breaks the build, so I'll search the whole solution for the old spelling, including paths that aren't compiled by default. The same cleanup fixes `CommmitOID` in the tests. No behaviour changes, so the existing adapter-creation and commit tests compiling and passing is enough to confirm it.